The Harmony patch classes for the doppelganger spawn card's setup callback and for the invasion manager's FixedUpdate have opaque numbered names (Patch_09b, Patch_09a). Rename them to say what they patch, so readers and log output are easier to follow. Patching behaviour must not change.

Two classes are tagged with HarmonyPatch attributes. Patch_09b targets DoppelgangerSpawnCard.GetPreSpawnSetupCallback and wraps the stock callback so the clone changes apply after normal setup. Patch_09a targets DoppelgangerInvasionManager.FixedUpdate and replaces the stock update. On clients it does nothing, and on the server it runs its own logic. The numbered names say nothing about what each class does. They also hint at an ordering that the attributes do not enforce. I'll name them DoppelgangerSetupPatch and InvasionFixedUpdatePatch.

Harmony finds these classes by their attributes, so renaming them does not change which methods get patched. It is only a cosmetic change. Anything else that names these classes still has to be found and updated. That could be an explicit PatchAll call per type, a priority or ordering attribute, or a log message, and some of it may sit in other files. A test only needs to confirm that both patches still apply after loading. The invasion FixedUpdate should still do nothing on a client.